Two problems in this tax form. In the spreadsheet, the first of the last three rows, which should be left alone, gets its height changed and a sequence number written into column 0, both on first layout and after a row is removed. Separately, the invoice query reply is parsed before the code checks whether the request succeeded, so a failed reply can break the handling meant for failures.

The comment says numbering starts two rows below the label and that the last three rows are neither resized nor numbered. Both loops run from cj_count + 2 while i <= cs.RowCount - 3. The last three rows are indices RowCount - 3, RowCount - 2 and RowCount - 1, so the inclusive bound reaches the first of them. That row gets height 29 in the setup loop and a number in both loops. Changing both bounds to strictly less than RowCount - 3 matches the comment. I change the bound instead of subtracting one more, because it is a simpler expression. The renumbering loop after removal has to change too, or the two would disagree. A test should check that row RowCount - 3 keeps its height and text, and that the numbers in column 0 still run from 1 right up to the row before it.

After Submit_Request, xmldom.LoadXml(SendParm9.Value) runs before checking SendParm9.Flag, and again inside the success branch. When Flag is false, Value is probably an error message rather than XML. Loading it would throw before the failure branch runs. Dropping the early load leaves parsing only where Flag is true.